In the chart-building loop, the two address ranges passed to each chart series are called `x` and `y`. The names suggest axes, but one range holds the plotted values (the last data row) and the other holds the row-15 categories. Please name them for what they hold so the code is easier to read and harder to mix up. Behaviour must stay the same.

Right now I build two `ExcelAddress` ranges per worksheet. One spans the row at `lineCounter` after it is decremented (row 20 once 20 lines are read) from `startColumn` to the sheet's last column. The other spans row 15 over the same columns. Both are wrapped in workbook names, suffixed RANGE and SERIES, and passed to `chart.Series.Add`. The comment above says the first range supplies values and row 15 supplies categories. The names `x` and `y` point the other way, since a reader might take row 15 for a y-axis series. That mismatch is the whole problem. So I'll rename them `values` and `categories` to match the comment and their argument order in `Series.Add`.

I'm only renaming. I'm not touching the RANGE/SERIES suffixes on the named ranges, because renaming those would change what appears in the generated workbooks. Both variables are local, so nothing elsewhere needs to change. No new test is needed. Any existing check on series ranges and headers should still pass with identical output.